The global search view model needs to match the search logic, which now accepts a set of provider ids instead of a single one. The view model should keep querying each provider on its own, with no change in behavior. Leftover unused usings should go as well.

In the global search view model, each provider is searched in the background. The call is searchLogic.SearchAsync(SearchText, cancel, provider.Id), which passes one provider id. The search logic's signature is probably changing elsewhere to take a collection of provider ids, so this call no longer fits. The simplest fix that keeps the per-provider flow intact is to wrap the id in a one-element array. I could instead collect all provider ids into one call, but the code builds groups for each provider separately, so keeping one call per provider means GlobalSearchGroupViewModel still gets created per provider without any regrouping.

Three usings look unused now: FlowWrappers.Objects, Logic.Definitions.Search and SoltaRia.Definitions.Global. I am removing them, though the compiler has to confirm nothing still needs them. The other callers of SearchAsync need a look too. A test should check that each provider's search passes exactly that provider's id, and that its groups show up for that provider as they did before.